The grid row rendering code for the state-change screen is cluttered with redundant casts. Almost every literal and identifier in the AddColumnProperties argument arrays is wrapped in a cast to its own type. Numbers are cast to decimal before formatting. Color constants and the modulo on the row index are cast to int. This makes the code very hard to read and review. I want these row-building routines, and the matching ones in related screens, reduced to the plain expressions. The rendered HTML, control ids, colors, classes and formatted values must stay exactly as they are now.

Today the row routine for Gridestadosdestino picks a background color and line class from subGridestadosdestino_Backcolorstyle. It then opens five div_start blocks and emits a label and an edit control for edtavDes_tabl_est_id, plus the 'CAMBIAR ESTADO' caption. It closes with five div_end entries and advances nGXsfl_104_idx to build the four-digit suffix sGXsfl_104_idx. The same file also round-trips A544TABL_EST_NUEVO_REG and A545TABL_EST_TIPO through text against their combo boxes. Nothing here is broken. The problem is noise. Most strings in the Object[] arrays are wrapped in a cast to String. Each hex color is cast to int. The even/odd test reads as a cast of a parenthesized modulo. Numeric values are cast to decimal before going to NToC, LTrimStr, Str and Format.

I plan to strip only the casts that add nothing. A string literal or a string field cast to String is the same object. Writing 0xFFFFFF or 0x0 into an int field needs no cast. nGXsfl_104_idx % 2 == 0 gives the same answer as the cast version. I will keep the (short) casts inside the Object[] arrays. An untyped integer literal there would box as int rather than short, and the consumer of AddColumnProperties may care about the boxed type. Changing it risks a change in behavior, not just in style. For the same reason, edtavDes_tabl_est_id_Visible only loses its (int) cast if the field is already an int, so the boxed value stays the same type. I will also keep the (short) cast when NumberUtil.Val's result is assigned back to the short fields.

The (decimal) removals need the most care. Dropping them only stays equivalent if the call lands on the decimal overload or an overload that formats the same way. C# converts short, int and long to decimal implicitly, so a decimal-only signature still binds. But if StringUtil.Str, LTrimStr, NToC or localUtil.Format also have a double or float overload, an integer argument could become ambiguous or pick a different overload. That still needs a look at those signatures before I trust the change. It matters most for AV7Des_TABL_EST_ID with the "ZZZZZZZZZ9" picture, and for the single-digit and four-digit Str calls on the combo values.

The edge cases to keep in mind are these. The suffix must still pad to four digits with leading zeros, so index 7 still gives "0007". The alternating style must still give even rows 0x0 with "Even" and odd rows 0xFFFFFF with "Odd". The five div_start and div_end pairs must stay matched, and this cleanup does not touch their count. The onfocus and onblur strings and the event tag built from sGXsfl_104_idx keep their exact text. I will leave the lone (bool)false in the edit control array alone; it is harmless.

The same pattern appears in the sibling row and refresh routines. Those cover Gridmiembros, Gridtareas and the container setup that sets Cellpadding, Cellspacing and Backcolorstyle, plus fix_multi_value_controls and the loop that fills the states grid from AV12sdt_act_estado. In that loop the cast on Item() can only be dropped if the collection is strongly typed to return Sdtsdt_act_estado. I should confirm that before relying on it. I will apply the same rules everywhere so the generated-style routines stay consistent with each other.

A test should render the grid in both Backcolorstyle 1 and 3 across several rows. It should compare the emitted properties, ids, classes and colors against the current output. It should check that the suffix for single- and multi-digit indexes is unchanged. It should also check that the formatted values of AV7Des_TABL_EST_ID and both combo fields produce identical strings, including large ids and zero.